Record classes such as RecordEntry call an edit form's helper, RecordEditForm.IsValidId, when they check whether a fresh or copied record has a usable id. This ties the data layer to UI code. The id-validity check should belong with the record types, so that records can be built and loaded without depending on form classes.

Each RecordEntry constructor fills the record from something: it adds itself to the table, copies from a source record, or wraps a DataRow. After that it asks RecordEditForm.IsValidId whether EntryId is usable and assigns Guid.NewGuid() when it is not. The logic is fine, but the dependency points the wrong way, because a data record depends on a form. Every record type has the same pattern, and OutlineModel, TaskDependency and TaskDetailsForm call the same helper. So the check should live on RecordBase, which all these records already derive from. A thin wrapper on the form would keep the coupling in place.

In this file the behavior must stay identical. Only the class that owns IsValidId changes, and the conditions and the Guid assignment stay the same. The other callers in the project need the same switch. Any remaining reference to RecordEditForm.IsValidId needs a look before the old one goes. TaskDetailsForm passes an int PageNumber, so RecordBase probably needs an overload for that as well as for Guid. A test should confirm that an empty id gets a new Guid and a valid id is kept.